In HistoryMgr.OpenTab, the loop variable for the history tab buttons is a single letter, `s`. That makes the body hard to read. Give the loop variable a descriptive name so the code is clearer for maintainers. Behaviour must not change: a matching active tab is still clicked or switched on as it is today.

OpenTab walks the buttons collection. For each HistoryTabButton whose subTab equals the requested tab and whose gameObject is active, it checks getButton().isOn. If the toggle is already on, it calls OnClick(true) directly. Otherwise it sets isOn to true, which probably fires OnClick through the toggle's listener. Every one of those checks goes through the one-letter name `s`, which says nothing about what it holds.

I'll rename it to `tabButton` everywhere inside the foreach and leave the conditions and calls exactly as they are. It is a local name, so nothing outside the method depends on it and no other code needs changing for this. I'm deliberately not restructuring the branches or touching the isOn logic, because this is only about readability. A test, if one exists, should confirm OpenTab still triggers OnClick for an already-on matching tab and still switches on an off one.